When a day table is created, or old day tables are dropped, the distributed table's member list is rebuilt from every table on the Manticore server, not just this service's day tables. It should use only the right tables so the distributed table stays correct.

Both the create path and the drop path read the table list inside the lock. The create path uses it for the existence check on Manticore.TableName(date) and then for the list update. The drop path uses it to update the distributed table before any day table is dropped, so the distributed table never names a table that is gone. Both calls go to _common.GetAllTableNamesAsync, which probably returns every table on the server. That list can include the distributed table itself or tables that belong to other indexes, and they would leak into the member list. The class already has its own GetTableNamesAsync, probably scoped to the tables it manages.

I'll switch both call sites to that method rather than filter the shared result at each site. That keeps one definition of "our tables" and leaves the existing locking and ordering comments unchanged. I still need to check how GetTableNamesAsync filters, so that the existence check still finds a day table under its exact name. A test should place foreign tables and the distributed table on the server, then create and drop days. It should check that the rebuilt distributed definition lists only day tables and that the drop order still holds.